The meta server search dialog and the shared locator it talks to use misspelled public names. The end-of-search event is called ListnerEnd, with a delegate type to match, and the method that stops receiving is EndRecive. These typos leak into every caller, into handler names, trace output and doc comments, which makes the code harder to search and read. The API and its consumers should use the correct spellings, ListenerEnd and EndReceive, with behaviour unchanged.

In the dialog view model, the constructor subscribes to m_MetaDirectoryLocator's PropertyChanged and ListnerEnd events. The ListnerEnd handler, _MetaDirectory_ListnerEnd, traces its entry and marshals a visibility change through the dispatcher, because the event can arrive off the UI thread. EndDialog calls EndRecive and unsubscribes both handlers. On the locator, EndRecive raises the event through OnListnerEnd, logs, and closes the sockets. The timer callback also calls it, and so does the iListenerCount setter when the count reaches 0.

This is purely a naming fix. I am renaming the event, its delegate type ListnerEndHandler, the raiser, EndRecive, the view model handler and the trace strings together. I am not leaving obsolete aliases behind. The surface is internal to this admin tool, and a forwarding alias would just keep the typo alive. Log text such as "EndRecive" and "_MetaDirectory_ListnerEnd ENTER" changes as well. Anyone grepping logs for the old text would need to know, but that seems acceptable.

Nothing about ordering or threading changes. EndReceive still raises the event before closing sockets, and the event can still fire more than once per search. The unsubscription in EndDialog still has to name the renamed handler exactly, or the handler would stay attached to the shared singleton. I still need to search the rest of the project for other references to the old names, such as other view models, XAML or tests, so that the build compiles. A test only needs to confirm that ListenerEnd fires when EndReceive runs and that the dialog's handler detaches after EndDialog.